The mode/role enum gives duplicate numbers. Its earlier members are numbered implicitly, and the explicit values from Alone = 1 onward reuse numbers those members already have. Lookups, display text and parsing then return the wrong member. Each mode needs its own distinct value.

The members before Alone have no explicit values, so the compiler numbers them from 0 up to AccessPointIsolated. The next members are then pinned to 1 through 12, which gives two names to the same number. A value of 1 could mean Alone or whichever earlier member is also 1. Calls like ToString, Enum.GetName or a Description-attribute lookup pick only one of them, so users see the wrong label. Switch statements and dictionaries keyed on the enum also mix up the two modes. My fix is to keep the explicit style and start Alone right after AccessPointIsolated. That is probably 8, so Alone becomes 9 and the rest run in order to StationShared = 20. Dropping the explicit numbers would also make them unique, but keeping them shows the intended values plainly.

Changing the numbers is a risk wherever these values are stored or sent as integers, such as database columns, API payloads or device data. I still need to check whether anything reads the old 1 to 12 values, and whether mappings on the server or device side need the same update. A test should go through Enum.GetValues and check that every underlying value is distinct. It should also check that each member resolves to its own Description text.